The views refer to recalculation types by constant names such as RECALC_TO_REALISATION and RECALC_TO_CREDIT_WRITEOFF, but the recalculation type enumeration only exposes the numbered names. The views should be able to use their existing names and get exactly the same values, without anything being renumbered.

The enum today lists the recalculation types under descriptive names that carry the numeric id as a suffix, ending with RecalcToCreditWriteOff36 = 36L. The views use different, upper-case names for several of the same types: realisation, add payments, social benefit, offbalance transfer, offbalance write-off, accrual penalty and credit write-off. I want those names to resolve to the same underlying values, so they cannot drift from the numbered entries. I also avoid a separate constants class because it would duplicate the numbers. I define each view name as an alias that refers to the existing member, for example RECALC_TO_REALISATION = ManualRecalculation9. A trailing comma is needed after the current last member.

One edge case is that aliased enum members share a value, so ToString or Enum.GetName on those values may return either name. Any code that switches on the enum or reflects over it probably needs a check for duplicate-value assumptions. The new RecalculationType class compares Id against these values through Is, and the aliases do not affect that. A test should pin down that each alias equals its numbered counterpart, for example that RECALC_TO_CREDIT_WRITEOFF equals 36.